The log-level combo box in the logging options page has a change handler named logLevels_SelectedValueChanged, which doesn't follow the control name cbxLogLevel. We want the handler named after its control, consistent with the naming cleanup across the Options controls, with no behaviour change.

The handler reads the selected LoggingLevelItem from cbxLogLevel. It enables txtPath only when the level is not LoggingLevel.NoLog. The designer-style setup code hooks it to cbxLogLevel.SelectedValueChanged. The name logLevels_ suggests a control that doesn't exist, which makes the code harder to read. Other Options pages are getting the same tidy-up, for example m_nameofExplorerProForImport becoming m_nameOfExplorerProForImport and generic locals like p or array getting descriptive names. I'll rename the handler to cbxLogLevel_SelectedValueChanged, the control_Event form the designer would produce.

Only two places need to change: the method declaration and the EventHandler subscription in the initialization code. Both must be updated together or the subscription won't compile. The method is private, so no outside callers should break, though a quick search for the old name is worth doing. Behaviour is identical. A test would only need to confirm that choosing NoLog still disables txtPath and that other levels enable it.